Several business files of the tontine web service repeat the same small lookups, each written out by hand. One gives the next per-agency number for a column (piece numbers, saver codes, card codes). Another reads the operator's point of sale. Another loads the agency's sender email and password. Another holds the list of accounting-movement columns. The copies have already drifted: the statement query's column list lacks PV_CODEPOINTVENTE, but the receipt query has it. I want each lookup defined once and shared, with today's results unchanged, so future fixes land everywhere at once.

Today this file's tools region has one numbering helper, pvpNumeroPiece. It runs "SELECT IFNULL(MAX(CAST(MC_NUMPIECE AS INTEGER)), 0) + 1" on MOUVEMENTCOMPTABLE for one agency and turns the scalar into a string. The saver-creation code runs the same query on EPARGNANTJOURNALIER.EJ_CODEEPARGNANTJOURNALIER, and the card-creation code runs it on TONTINECARTE.CT_CODECARTE. Both of those go through Convert.ToInt64 and pad with "00000000". The operator's PV_CODEPOINTVENTE lookup is written out in the forgotten-password flow here and again in saver creation. The agency mail block is copied in saver creation and in the deposit flow: it calls pvgChargerDansDataSetAgence and copies AG_EMAIL and AG_EMAILMOTDEPASSE only if a row comes back. Because these private members are used across files, the files are probably all parts of one partial class, so one helper here can serve all of them.

For the numbering I add one private method. It takes the table name and the column name, returns a long, and keeps the agency filter as a parameter. Returning a number instead of a string lets each caller keep its own format: pvpNumeroPiece calls ToString() on it, and the saver and card code calls ToString("00000000"). The table and column names are joined into the SQL text. Every caller passes fixed literals, so the three queries come out exactly as they read now. Could the piece number change through going via Int64 rather than Convert.ToString on the raw scalar? I don't think so: the expression yields an integer, so the digits are the same.

The point-of-sale helper keeps the Convert.ToString wrapper as it is. An unknown operator (null or DBNull) still gives "", which the comment on the method states. The mail helper returns a two-element array, { AG_EMAIL, AG_EMAILMOTDEPASSE }, and gives two empty strings when the agency has no row. That matches the old behaviour, where the fields started at "" in the object initializer and were only overwritten when a row existed. Callers can now assign both fields unconditionally, so the `AG_EMAIL = "", AG_EMAILMOTDEPASSE = ""` entries in the initializers for saver creation and deposit go away. In the deposit flow the assignment stays after the TONTINECARTE balance update, in the same place as before.

The column-list constant, pvpColonnesMouvement, currently lives in the statement file without PV_CODEPOINTVENTE, while pvpReedition here writes its own list that includes it. I move the constant here, include PV_CODEPOINTVENTE after MC_DATEPIECE, build pvpReedition from it, and delete the old copy. This does change the statement queries: they will now return PV_CODEPOINTVENTE as well. I still need to check that the statement's result class and pvpListe cope with the extra column, whether by mapping it or by ignoring it by name. I don't want a column-count mismatch or a type error to appear there.

I rejected a more general "load agency row" helper. The callers need only these two fields, and a string pair keeps the call sites to three short lines. Moving the per-agency counter into a shared sequence table would change what the service does, and that is not what this work is for.

Tests should cover several cases. For an agency with no rows, the next code should be 1, so the piece number is "1" and the card or saver code is "00000001". Numbering should be counted per agency and should ignore other agencies' rows. An unknown operator should give an empty point of sale. A missing agency should give two empty mail fields, and an existing one should give its stored values. The reprint lines should be unchanged. The statement rows should now carry PV_CODEPOINTVENTE without breaking anything else.